When a patient's ID fails validation, the form's message block shows the invalid-name message. When the first name fails, it shows the invalid-ID message. This happens in both validation paths. Users are told to fix the wrong field, so each failure should show the message for the field that actually failed.

There are two validation routines. The first checks the stored ID and FirstName values and also IdTextBox.Text and firstNameTextBox.Text. The second checks only the stored values. In both, the branch where _patientIDRegex fails sets messageTxtBlock.Text to _invalidNameMsg, and the branch where _patientNameRegex fails on the first name sets it to _invalidIDMsg. The messages are simply swapped. The ret = false assignments are correct, so only the text the user sees is wrong. The fix is to swap each assignment back in both routines. I am not touching the regexes or the control flow.

One thing to keep in mind is that the first-name branch then goes on to check LastName. There a later failure may overwrite the message, and I am leaving that logic as it is. I should also check that the constants' wording really matches their names.

Tests should cover both routines. A bad ID with a good name should show _invalidIDMsg. A bad first name with a good ID and last name should show _invalidNameMsg. In both cases the result should still be false.